In the upgrade service, the local flag that receives the restart result from `_deleteService.Delete` is called `cLocalRestartRequired`, in two places. The name is unclear and reads like a leftover prefix. It should be renamed to say plainly that it holds the delete step's restart need. The code should read clearly, and behaviour must not change.

In two branches where some current version of the content exists, the code logs "Some current version of the content exists. Deleting" and declares `cLocalRestartRequired`. It passes that as the out argument to `_deleteService.Delete(contentId, ...)` and sets the outer `restartRequired` to true when the flag comes back true. The odd `cLocal` prefix hides the meaning. The variable holds whether the delete step needs a restart, so I'll rename it `deleteRestartRequired` in both blocks. That name separates it from the accumulated `restartRequired` and says where the value comes from.

I considered pulling the duplicated delete-and-flag logic into a helper. I'm keeping this a pure rename so behaviour stays obviously identical. Each variable is scoped to its own block, so reusing the same name in both places cannot clash. I should still check that nothing else in the enclosing scope already declares `deleteRestartRequired`. No tests need to change. Existing tests that check a restart is flagged after a delete still cover this path.